The check and purge code needs to know which fragments a fragment entry version's forks point to, each listed once, so it can find links and orphans. The entry-state mapping must also follow the renamed deleted and corrupted states, while still mapping the same flags as before.

Today a version fetches its forks lazily through GetForks. It asks the fragment file system to enumerate them and caches the array in forks. Nothing on the version gathers the fragment references of those forks. A caller that wants to know which fragments a version keeps alive has to flatten the forks itself. The check and purge code in the file system probably needs this in more than one place, so I'll add one internal property on the version.

The property has to be tolerant of missing data. A fork in the array may be null, its FragmentReferences may be null, and single references may be null, so it skips all three. It runs Distinct so a fragment shared by several forks appears only once. That only collapses duplicates if FragmentReference defines value equality, which I still need to look at. Because GetForks caches, enumerating the property more than once does not enumerate the forks again.

The flag-to-state mapping keeps its logic. The deleted flag maps to EntryState.Deleted, and either the legacy potentially-corrupted flag or the corrupted flag maps to EntryState.Corrupted, following the enum's renamed members. Other uses of the old names across the project probably need the same update.

Tests should pin down four things:
- Two forks sharing a reference yield it once.
- Null forks, null reference lists and null references are skipped.
- Each flag combination maps to the expected state.
- No flags gives EntryState.None.